The home rewards chest setup does more than build the map's chest popup: it also reaches into the scene's purchase manager and assigns two chest-slot store products. That setup should only prepare the chest cells and HUD buttons, with nothing store-related mixed in.

Today BuildHomeRewardsChests does three things. It fetches the ChestRewardsPopup from the map panel. It creates one KittyButton per HUDPanel.Buttons value under the HUD. Then it takes Scene<PurchaseManager>() and sets "chestSlot1" and "chestSlot2" from Resources.Load<IAPItem> on the "IAP/chestSlot1" and "IAP/chestSlot2" paths. The comment above the method even claims that the bonus slots are products of the store. Store wiring does not belong in a builder for the popup's chest cells. Also, if either resource is missing, Resources.Load quietly returns null and that null gets written into the field.

I'll drop the purchase manager lookup and both assignments, and trim the comment to say only that each chest cell knows its slot. I'm not moving this into another builder here. Whether anything else still needs those PurchaseManager fields filled probably needs a look across the project. A test should check that the popup and its HUD buttons are still built the same way, and that this step no longer touches the purchase manager.